The GUI layout code that positions menus, buttons, text and textures is full of explicit float casts on Screen.width and Screen.height, which makes the formulas hard to read. Those casts should go, and every computed position, scale and font size must stay exactly the same.

In the options branch, sliderRange is computed as (float)Screen.height / 4.923077f. The divisor is already a float literal, so C# promotes the int on its own and the cast changes nothing. The same kind of redundant cast appears in the button, text and texture layout scripts, and I want to remove them all together so the code reads consistently.

The risk is removing a cast that changes the arithmetic. A cast is safe to drop only when the other operand is already a float, or when it wraps an expression that is already done in integers. (float)(Screen.width / 2) and the fontSize expression Screen.height / (320 / this.fontSize) are in the second group: their integer division happened before the cast. So dropping the cast keeps that truncation, and I must not turn those into float division.

A test should check that posX still maps a stored 0.5 to 0 and the endpoints to ±sliderRange. It should also check that sliderRange comes out the same at heights such as 320 (about 65).